The Transponder class works, but it is hard to read and risky to maintain. Its event has hand-written add/remove accessors over a private delegate field. Its loops are do/while constructs guarded by redundant checks. Its temporaries are named dat1, dat2, num, num2 and port2, and its expressions carry piles of casts that obscure the DiSEqC and Unicable bit layouts. I want the class rewritten in plain, idiomatic C# with meaningful names, so the frame-building and parsing logic can be reviewed and changed with confidence. Every produced byte, parsed value, clamp and event notification must stay exactly as it is.

The class hand-rolls the ConfigChanged event. There is a private _ConfigChangedEvent delegate, plus add and remove accessors marked MethodImplOptions.Synchronized that call Delegate.Combine and Delegate.Remove. The Index and Frequency setters then raise the event by reading that private field. Elsewhere, getDiseqBytes and setDiseqBytes copy bytes with a do/while wrapped in an "if (0 < length)" guard. getDiseqBytes even reassigns a buff alias to m_diseqBytes on every pass. The Unicable builders call the channel word dat2 and the bank byte dat1, and setLOfs uses num, num2 and num3 for its defaults. Nothing here is wrong as such, but the noise hides what each bit means.

I'll replace the hand-written accessors with a field-like event and raise it from a local copy of ConfigChanged. Reading the event into a local before the null check keeps the same race-avoidance the old code had. Subscribers still attach by the same event name. Add/remove synchronization now comes from whatever the compiler generates for field-like events, not from the explicit attribute. That lets me drop the System.Runtime.CompilerServices import. I need to check whether any other code relies on locking the instance during subscription.

The copy loops become plain for loops. A for loop with i < length already does nothing for length zero, so the guards are redundant. In getDiseqBytes the early return when dsq is null and the "size >= m_diseqBytes.Length" condition stay as they are. Only the buff alias goes. In the parser, the *(byte*)(dsq + n) casts are pointless because dsq is already a byte pointer. The masks and shifts (& 3, & 12 >> 2, >> 3, >> 5, & 16) read more clearly without the int/uint round-trips. Those round-trips only widened a byte, so the results are identical.

In the frame builders I'll rename dat2 to channel and dat1 to bank in the Unicable I path, and dat2 to freqWord in the Unicable II path. That way the existing comments about bits 4, 8 and 16 and the 11-bit field line up with the names. Neither builder dereferences a pointer, so both can drop the unsafe modifier. setLOfs collapses to three conditional expressions with the defaults 9750, 10600 and 11700. The Frequency clamp becomes an else-if that sets 20000 when value is at least 20000. In the SatPosition and UB accessors I'll read m_dsqType directly instead of caching it in num. Neither setter changes m_dsqType before the value is used, so the behavior is the same.

A few spots need care around edge cases. In MinMER and MinLevel the literal 0.49000000953674316 is exactly what 0.49f widens to as a double, so writing 0.49f keeps the rounding bit-for-bit. In getPort, dropping the byte cast on m_satPosition is equivalent as long as SAT_POS values fit in a byte. They probably range over 0 to 3 given the & 3 mask, but I should confirm that in the enum. In the UB setter, val is at least 1, so val - 1 gives the same result as val - 1u once cast to ushort.

Tests should pin down the byte output before and after. That means getDsqDataForTuneUnicable and getDsqDataForTuneUnicableII for both polarizations, both sides of LOF_TRANS, and several user bands. It also means the DiSEqC 1.0 and 1.1 frames from updateDsqFrame. setDiseqBytes should round-trip through getDiseqBytes, parsing the type, satellite position and UB for 4-byte and 5-byte frames. getDiseqBytes should return 0 when the caller's buffer is too small. Frequency should clamp at 0, 65535 and 20000, MinMER and MinLevel should round as before, setLOfs should fall back to its defaults on zeros, and ConfigChanged should fire from both the Index and Frequency setters.